Several spots in this special-mode code write π as a bare float literal, and the literal is not even spelled the same way each time. It appears once as 3.1415927f in the crosshair drawing and as 3.14159274f in the two sine-arc jump calculations. Readers have to recognise the number to see that it means π, and the mixed spellings suggest the values might differ. The same kind of magic literal for π and 2π is being cleared out across the project. I want these uses to read clearly as π, with the game behaving exactly as it does now.

Today the crosshair drawing for each entry in shootVec draws four arms around the shot point. The arm offset by +t on Y is rotated by 3.1415927f so it points the opposite way from the unrotated arm at −t. Separately, the code that flies characters to their riding spot, and the code that flies them back out, lift loc.Z by Math.Sin(progress / 2f * 3.14159274f) * 600f. With the division by two, that gives a half sine that peaks at 600 at the midpoint, as the comment says. Both literals are just π written out by hand.

I will use the framework's named π constant in these three places. The same is happening elsewhere in the project, where 6.2831855f becomes the named 2π and other hand-written π values become the named π. Both spellings here round to the same single-precision value as the named constant, so rotations and arc heights should come out bit-for-bit the same. This is a readability change, not a behaviour change. I am not writing a local const for π, because the named constant already exists and the other files rely on it too.

The crosshair code also uses 1.5707964f and −1.5707964f for the sideways arms. I am leaving those alone in this pass; the scope here is just the π literals. This file already uses Vector2, so the namespace that holds the math helper is probably already imported, but I still need to check that the file compiles without a new using directive. I should also check that the constant resolves to the framework type and not to some project-local class with the same name.

Since nothing should change numerically, a test would confirm that the named constant equals the old literal as a float. For the jump arc, it would confirm that Z at progress 1 is the linear value plus 600, and that the added lift is effectively zero at progress 0 and at progress 2. A visual check of the shot crosshair should show the +t arm still pointing opposite the −t arm.